The property convertors still use the old `TorlelinDeviceController` namespace and the device-settings SOAP types under `Fenvevo.Core.Services.Soap`. Both are being replaced by `KmwsDeviceController` and the `Fenvevo.Device.Controllers.SOAP.DeviceSettings` namespace. Update this convertor to use the new locations so the project keeps building after the move.

This convertor's `Initialize` takes a `TorlelinProperty` from the `TorlelinDeviceController` namespace. Its imports pull device-settings types from `Fenvevo.Core.Services.Soap.DeviceSettingManagement.DeviceSettings`. With the controller now a `KmwsDeviceController` class that holds a nested `KmwsProperty`, and the SOAP types living under `Fenvevo.Device.Controllers.SOAP.DeviceSettings`, those references will no longer resolve. Because `KmwsDeviceController` looks like a class rather than a namespace, I bring in the nested type with `using static` so the signature can say just `KmwsProperty`. That matches what I'm doing in the sibling convertors that already import it unqualified.

I'm keeping the parameter name `torlelinProperty`. Renaming it is outside this pass and could affect any callers that use named arguments. The method body stays empty, so behaviour doesn't change. Every other `IPropertyConvertor` implementation and the interface itself need the same signature, and some of those are still to check. The main test is that the solution compiles and that each convertor is still created and initialized through the interface.